Network play over the GameKit (bluetooth) path is not reliable. Starting a match checks a connection flag that is only refreshed once per frame, and other transports cannot define what "connected" means. In bluetooth mode the room's placeholder slot is also not set up. Two games on any network mode should find each other, show each other's player and start together.

Right now the per-frame update works out `on` from `Network.connections` or `GameKitManager.connectedPeers`. On the rising edge it starts `sendPlayerInfo`, and it stores the result in `linked`. `gameStart` then trusts `linked`, so it sees last frame's state rather than the live one. Because the check is built into the update, a subclass for another transport cannot change it. I'll move the check into one overridable method. The edge detection and `gameStart` will both ask it. `linked` keeps its job as the previous-frame value, so the player info is still sent once per connection. Calling the check twice a frame costs little.

In selection, bluetooth falls through both mode branches. That leaves `qk` null, and the name comparison needs a model there. So bluetooth will use the wifi `finding` prefab. A test should run two game processes that find each other in local, wifi and GameKit modes. Each room should show the other's player, a shot should land with the same score on both sides, and when one game leaves, the other should go back to its room.